When the scan size is set to a width or height outside the allowed limits, the call logs an error and quietly keeps the old size, and the caller cannot tell. Callers such as the models window need to know whether the new size took effect, so they don't show or use a size that was refused.

SetScanSize checks W and H against MinScanSize and MaxScanSize. On failure it writes the @E09.003 log entry and returns without changing anything. On success it sets ScanHeight, ScanWidth and IsModified. Because it returns void, the models window updates tbScanSize and calls ClassDataChanged even when the size was rejected. A caller could check the limits itself first, but that repeats the rule in two places. The simpler fix is to return a bool: false on the rejected path, with the size left as it was and the log entry kept, and true after the fields are set.

Existing callers that ignore the result still compile. The window's scan-size handler should branch on the result, and I still need to check any other callers. A test should check that SetScanSize(32, 24) returns true. It should also check that SetScanSize(256, 24) returns false, which assumes 256 is above MaxScanSize, and that the size stays W32H24 afterwards, so the model folder paths still come out as W32H24.